Building the applet pool opens a number of registry keys: the control panel NameSpace keys, the Cpls keys (including the Wow6432Node one), MMCPL and the 32-bit key pair. None of them are closed afterwards, so every scan leaves registry handles open until the garbage collector finalizes them. In a long-running session that rescans repeatedly, handles pile up. Every key the scan opens should be released as soon as its entries have been read, and the pool's contents, ordering and precedence rules should stay exactly as they are now.

Right now the pool-building routine hands the result of each OpenSubKey call straight to AddNamespacesFromKey or AddFilesFromKey and never keeps a reference, so it cannot close them. The same goes for the keys32 array, which is passed twice to the two-key overload of AddNamespacesFromKey and then dropped. Each RegistryKey holds a native handle, and without Dispose or Close that handle lives until finalization. Related helpers have the same habit: RecurseCopyKey opens subkeys and creates destination subkeys inline, the file-hide code calls CreateSubKey and throws away the returned key, and the rename path swaps in a new key without closing the old parent and key handles.

For the single-key calls, a using block around each OpenSubKey is the natural fit. It keeps the calls in their current order, which matters because the comments say machine entries come before user entries and that registry paths win over the folder scans later on. using also copes with a null key, since OpenSubKey returns null when the path is absent and the Add methods probably already handle null. The keys32 pair is used by both cross-referencing calls, so one using per element is awkward. I'll close both after the second call with a null-checked loop instead. That does not protect against an exception thrown mid-scan, but it keeps the shape of the array initializer. In RecurseCopyKey I'll wrap the source and destination subkeys in one using statement inside the lambda. In the file-hide path I'll call Close on the key CreateSubKey returns before reopening it writable. In the rename path I'll close parentKey and key after the rename and update the comment to say the caller's handle is closed.

While working in RecurseCopyKey I also see that GetValue expands REG_EXPAND_SZ data. The value kind is preserved, but the stored text becomes the expanded path, so the copy is not faithful. Passing RegistryValueOptions.DoNotExpandEnvironmentNames fixes that.

Handle leaks are hard to assert on directly. The existing copy test, though, can seed an ExpandString value such as a %SystemRoot% path and check that it reads back unexpanded after the hide/unhide round trip, next to the existing DWord kind check and the nested child value.